The TypeImpresion enum carries redundant print types (Negro, TRAZADO, TABLA) next to Normal and Trasparencia, and different places disagree about which one means a plain page. Page print types should be either Normal or Trasparencia, used the same way everywhere.

In the page properties menu, the impresionNormal radio button is tied to TypeImpresion.Negro in two places: the initial state check and the Checked handler. The impresionTrasparente radio already uses Trasparencia. Meanwhile the sample-print code selects tables with TypeImpresion.TABLA and tracings with TRAZADO. So a page the user marks as "normal" is stored as Negro, and SelectTablas would not pick it up. I'm reducing the enum to Normal and Trasparencia. In this menu, "normal" has to map to Normal in both the loader and the handler, or the radio state stops round-tripping.

Other places have to follow. SelectTablas switches to Normal and SelectTrazados to Trasparencia. Every remaining reference to the dropped members needs checking, and so does any persisted page data that stores those values. Files saved with Negro, TRAZADO or TABLA probably need a mapping, since serialized names or ordinals would no longer resolve. A test should check that choosing impresionNormal stores Normal, that reopening the menu checks the same radio again, and that SelectTablas then includes that page.